The log list control still calls its DaliBuster2Log entries "frames" in its parameter and local names, and one parameter is capitalised like a type. Readers are misled about what the list holds. The names should say "log" and follow normal camelCase, with no change in behaviour.

The list control fills itself from an array of DaliBuster2Log in Notify. SelectLog sets SelectedItem to the given log. On a double click it casts SelectedItem back and hands it to ViewPortController.SelectLog. Yet the parameters and locals are called frames, SelectedFrame and selectedFrame. The frame wording probably survives from an earlier model of the data, and SelectedFrame reads like a property or type. I am only renaming, to logs, selectedLog and selectedLog, so the vocabulary matches the method names and the type. Everything else stays as it is: the Clear and AddRange order, selection being cleared when the entry matches no listed item, and null being passed to the controller when nothing is selected.

Because parameter names in C# can be used by callers with named arguments, I still need to check whether any caller passes frames: or SelectedFrame: by name. Positional calls are unaffected. This fits alongside the similar naming cleanups elsewhere in the project. No new test is strictly needed. An existing behaviour check of Notify, SelectLog and the double-click path should keep passing unchanged, including the null selection case.